In the settings view, the connection-comparison logic is hard to follow because of its variable names. The field holding the host-plus-environment pair captured at load time is called `storage`. The local strings it is compared against are called `sech` and `sech2`, and `sech` means different things in two methods. Anyone reading Save_Clicked or TextChanged has to reverse-engineer which string is the data-set identity and which is the full connection fingerprint. I want these names to describe what they hold, so the table-reset warning and the store-picker enabling logic read clearly. Behaviour must stay exactly the same.

The view captures `storage` once, when an existing connection is loaded, as `SyvatecHost.Value + SyvatecEnvironment.Value`. The comment there already explains that this pair identifies the local data set. Save_Clicked builds `sech` from `ecSyvatecHost.Text + ecEnvironment.Text`. If `storage` is non-empty and differs from it, the user has to confirm the table reset or cancel. TextChanged builds two strings. `sech` concatenates `ecIsSecure.IsOn`, host, environment, user name and password, and is compared to `validateStoreContext` to decide whether the store picker stays enabled. `sech2` is host plus environment, compared to `storage` for the one-time warning gated by `storage_changed`.

The problem is purely naming. `storage` suggests a storage location rather than a key. The same name `sech` means a data-set key in one method and a full connection fingerprint in the other. The suffix on `sech2` tells the reader nothing. I'll rename the field to `savedDataSetKey`. In both methods the host-plus-environment string becomes `dataSetKey`, so the comparison reads `savedDataSetKey != dataSetKey` everywhere. The five-field string becomes `storeContext`, which matches the existing `validateStoreContext` it is compared against. I'm deliberately leaving `storage_changed` alone, even though it now pairs oddly with the new field name. It is a separate flag, and renaming it would widen this change beyond the comparison strings. I could do that later. I'm also not extracting a helper for the host-plus-environment concatenation, because this pass is only about making the names readable.

Behaviour must be unchanged. The concatenation orders stay the same. The `IsNullOrEmpty` guard and the `!=` comparisons stay the same. In the else branch of the constructor the field is presumably never assigned and stays null, which still skips both checks for a fresh configuration. The field is private, so probably nothing outside the class references it, but I'll grep the project to confirm there are no other uses of `storage` or `sech` in this class.

Since this is a rename, the existing behaviour is what any test should pin down. Saving with a changed host or environment on an existing configuration prompts, and cancelling returns without saving. Editing away from the saved pair warns once, and returning to it re-arms the warning. The store picker is enabled only when all five connection fields match the last successful test.